Two tests in the acoustic core business layer test class each repeat the same five-line setup. Each sets the app mode to acoustic, pairs both ears, sets the left and right acoustic addresses to 0x21 and 0x22, and resolves the acoustic device access from the container. The duplication makes the tests harder to read and easy to let drift apart. The tests should share that setup in one place, with no change to what they check.

Right now VolumeSentInAcousticModePlaysOnBothPairedEarsAndNotifies and SmartLevelNoiseFilterSentForOneEarPlaysOnlyForThatEar both start by writing the same values onto _config: AppMode Acoustic, PairedHiSide Both, AcousticAddressLeft 0x21, AcousticAddressRight 0x22. Each then resolves IAcousticDeviceAccess from AutofacContainer.IoCContainer. I want that setup in one private helper that returns the resolved access, with a short doc comment naming the two addresses and which ear each belongs to. Each test then becomes one line of arrange and keeps its act and assert unchanged. The SDK tests elsewhere are getting the same kind of cleanup for their repeated scan code, so the suite stays consistent.

I'm going with a helper method and not the constructor, because other tests in the class probably use _config differently, for example the factory test that expects null for RfOff. Moving this setup into the constructor could change what those tests see. The helper has to keep the order of the original code: set the config fields first, then resolve. Resolving first might hand back an access object built from the old mode or addresses. No new test is needed, since this is a pure refactor. The two existing tests still have to pass and show that volume and SLNF behave as they did before.